The Deathmatch match-results integration helpers never build their results object. Results stays null, so the scene throws as soon as it touches it. Each helper should build a working Deathmatch results object from its own mock camera and view, so these scenes run unaided.

Right now this helper's Awake creates the mock feather arrangement, the MockCamera and a MatchResultsView. It never gives them to anything that builds Results. The doc comment even admits that nothing here assigns it. Later use of Results will hit a null reference. The sibling helpers have the same gap: CallsCameraFadeIn, CallsViewShow, CallsComplete and CallsCameraFadeOut call SetLocator on a null _results, and one more helper subscribes to a null _results in Start. So all of them need the same fix.

I'll build a DeathmatchResults in Awake from the view and mock camera, right after they exist. The collaborators these tests don't exercise (ICharacterManager, ICharacterTutorialManager, ICrownManager) get NSubstitute substitutes rather than hand-written mocks. Since this happens in Awake, Results is ready before Start, and before SetLocator in the helpers that call it. Here the locator still goes to the view, not to Results. Any file that lacks it needs a `using NSubstitute`. I'll also update the doc comments. A test should load each scene and check that it starts without exceptions and that the camera fades or completion actually fire.